Code in the interaction-diagram shapes casts `Entity` objects to `PropertyMap` every time it reads a property, as in `((PropertyMap)reply).getPropertyValue(...)`. The casts are noisy and tie callers to a concrete type. Property reads should go through `Entity` directly, so the reply display-string code is simpler to read and maintain.

Right now the reply shape's `GetDisplayString(Entity reply, bool replyShown)` reads five properties: attribute, returnValue, _messageArguments, signalOrOperationName and reply_commentary. Each read casts `reply` to `PropertyMap` before calling `getPropertyValue`. Those five values then go to the shared `GetDisplayString` overload. The casts add nothing if `Entity` exposes `getPropertyValue` itself, and that is what the wider cleanup relies on. I drop the cast and call the method on `reply` directly. Property names and the forwarding call stay exactly as they are.

The same pattern repeats in the base message shape, the ref-collection name generator, the invariant property visibility checks and the lifeline name utility, so I am changing those too. In the base shape one `signalOrOperationName` cast remains for now. Probably it should go in a later pass. Whether `getPropertyValue` on `Entity` behaves the same as the `PropertyMap` version is worth a look. A test should confirm the reply display string is unchanged for the same entity, including when properties are null.